When opening a graphic document fails, the engine stays stuck thinking a document is still being opened. For example, the file was never extracted from the DB, or the engine throws while adding, saving or opening. In that case rad.IsOpeningDocument is never reset. Later operations that check this state then misbehave until the application restarts. What I want is for the "opening" state to always be cleared once the open attempt ends, whether it succeeds or throws. The original exception should still reach the caller unchanged.

Right now the open routine sets rad.IsOpeningDocument and rad.IsActiveDocumentComposite to true before touching the engine. It then either adds a new document and saves it under Name and FileExtension in the working path, or opens the existing file if GraphicFileObj.FileExists(). If the file is missing, it throws FileNotFoundException. IsOpeningDocument is set back to false only on the straight-line path after that branch. So the explicit FileNotFoundException leaves the flag stuck at true. So does any exception from Documents.Add, SaveAs, Open or the GraphicFile constructor.

The fix I'm going for is to wrap the add/open block in try/finally and reset IsOpeningDocument in the finally. A catch that resets the flag and rethrows would also work, but finally is simpler, can't swallow anything, and keeps the stack trace. I'm deliberately not resetting IsActiveDocumentComposite. The old code never cleared it on the success path either, so I'm leaving its handling as it is. I also keep the earlier FileLockedException check outside the try, because it throws before either flag is set. The comment about when the flag is cleared needs rewording to say "or that has failed."

One thing to note: after the finally, the code still goes on to RadDoc.SaveOnClose = false. On the success paths RadDoc is assigned before that point. On failure, the exception carries past the finally, so that line isn't reached. A test should pin down two cases. First, open a GraphicFileObj whose file doesn't exist, expect FileNotFoundException, and then check that rad.IsOpeningDocument is false. Second, the normal open and new-template paths should still end with the flag false.